The Ethernet transport still uses bare numbers in its protocol checks. Every place that decides whether to print progress dots tests the request header against raw bytes (0x02, 0xFB, 0xFC) instead of the named board IDs and command codes that the serial and USB transports already use. The bulk-transfer loop also compares the remaining byte count against a hard-coded 1460 rather than the packet size it actually sends. I want these checks written in terms of the shared protocol definitions, with identical behaviour, so the three transports read alike and the packet-size limit cannot drift out of step.

The send/receive routine in this Ethernet transport repeats one condition six times: on the write path, on each receive loop, on the bad-header branch, after the final read, and in the catch block. Each copy tests requestbuffer[1] == 0x02, requestbuffer[2] == 0x02, and requestbuffer[5] against 0xFB, 0x02 or 0xFC. When it matches and info is set, the routine prints a dot, or a dot and a newline. This is the progress indicator for flash writes, flash reads and direct reconfiguration. The serial and USB transports already compare byte 5 against Protocol_Constants.cmd_writeflash, cmd_ctrl_rekonf_direct and cmd_readflash, so this file is the one that still uses raw numbers.

I am also fixing the ID half of the condition in the other transports. They currently check requestbuffer[1] == 0x02 and requestbuffer[2] == Protocol_Constants.id_deltaboard, which reads as if the roles were swapped. I want all three transports to say requestbuffer[1] == id_deltaboard and requestbuffer[2] == id_steuereinheit. In brBase, getID maps "ctrl" to 2, and that mapping is being moved to id_steuereinheit as well, so both names are probably 0x02. If they are, the test on byte 1 and byte 2 stays the same as today's 0x02/0x02 in this file. The same check applies to the command codes: the only way the rewrite keeps its behaviour is if cmd_writeflash, cmd_ctrl_rekonf_direct and cmd_readflash are 0xFB, 0x02 and 0xFC. I need to confirm those values in Protocol_Constants before relying on them.

I am keeping the condition inline in each place rather than pulling it into a helper predicate, even though six identical copies suggest one. The other two transports also repeat it inline. Keeping the change to a plain substitution makes it easy to check that nothing else changed. A shared helper can come later across all three files at once.

The second issue is in the bulk IO loop. It sets packetsize = tcp_packetsize when the remaining bytes, IO_bytes - XferBytes, are at least 1460, and otherwise sends the remainder. That is only consistent if tcp_packetsize equals 1460. If tcp_packetsize were larger, a remainder between 1460 and tcp_packetsize would still be given a full-size packet. That packet would be longer than the data left, and copying into it would likely run past the end of the source or send padding. If tcp_packetsize were smaller, a remainder between tcp_packetsize and 1460 would be sent as a single packet larger than tcp_packetsize. Comparing against tcp_packetsize itself keeps the threshold and the packet size tied together. I need to look at where tcp_packetsize is defined. If it is 1460 today, this edit changes nothing at runtime.

Nothing else in this file needs to change for this. The header check against 0xAB and 0xBA at offsets 0 and 10 stays as it is. The serial and USB transports are handled alongside. There, the 1024-byte chunk size is also being replaced by a shared constant, and the flash address in brBase is being named. Any literal I replace needs a matching constant that already exists, or the project will not build.

For testing, I would pin down that a flash write request with bytes 1 and 2 set to the board and control-unit IDs prints dots when info is on, and that a request to another ID prints nothing. On the transfer side, an IO length just above and just below tcp_packetsize should produce a last packet exactly the size of the remainder. The total number of bytes sent should equal IO_bytes.